The ball script is hard to follow because its locals have meaningless or misleading names. Generic names like `vector`, `num` and `test` say nothing about what they hold. One local is named `transform`, which hides the component's own transform, so it is easy to confuse the collided object with the ball. The reset code also writes the ball's position twice, through two temporaries, to clear x and set the height. I want this code readable with descriptive names, and its behaviour exactly as it is now: hikes, lock-on, catches, drops, deflections and resets all work the same.

The ball script already works, so this is a readability pass and nothing else. In `Update`, the hike branch builds a temporary `vector` from the hike target's position, one unit up. It moves the ball toward that point and treats a squared distance under 0.1 as arrival, at which point the receiver's `grabBall` is called and `hikeTarget` cleared. The pass branch stores the squared distance to `intendedTarget` in `num` and locks on when it drops below 50. `OnCollisionEnter` keeps the collided object's transform in a local named `transform` and the receiver's distraction in `test`. The reset routine zeroes x through `vector`, writes the position back, then reads it again into `vector3` to set y to 0.2.

Most of this is only naming, but the `transform` local is a real hazard. It hides the inherited `transform` property, so the method only reaches the ball through `base.transform`. Anyone editing the handler later could easily write `transform` and get the player instead of the ball, or the other way round. I'll rename it `hit`, which also reads naturally in the tag checks, the `Team1` parent check, the component lookups and the `addExp` call. For the same reason `vector` in the hike branch becomes `hikeGoal`, `num` becomes `sqrDistance`, and `test` becomes `distraction`, so the comment about distraction above 1 always missing matches the variable it describes.

Two spots need a little more than a rename. In the throw, the ballistic velocity goes into a temporary that is used once, so I'll assign `Util.BallisticVel` straight to `rigidbody.velocity`. In the reset, I'll read the position once into `position`, set x to 0 and y to 0.2, and write it back once. The old code's intermediate write changes only x, and the second read picks that up, so the final position is the same: x at 0, y at 0.2, z untouched. The rigidbody is set kinematic before this, so the extra write was not doing anything physical.

I could instead pull the repeated `GetComponent(typeof(UnitController))` casts into cached fields, or restructure the nested distraction checks. That would change when lookups happen and could subtly change behaviour, which is more than this pass should risk. I'll leave the control flow, thresholds and order of calls alone. The same cleanup style probably makes sense in the sibling scripts, such as the team, game and menu controllers, which have similar temp names and split declarations. Those are separate edits and don't affect this file.

On edge cases, the early returns in the collision handler must stay where they are. The deflection case sets `deflected` and returns before any catch logic. A distraction above 1 plays the miss animation and returns. A distraction of exactly 1 rolls `chance` against 0.5. `lockedOn` must still be cleared at the top of every collision, and `intendedTarget` released before the tag checks. Renaming locals can't reorder any of this, but I'll compare the bodies side by side to be sure no reference still points at the inherited `transform` where the hit object was meant.

A test should pin the behaviour rather than the names. A hiked ball should reach a point one unit above the target and call `grabBall` once within the 0.1 squared threshold. A pass should lock on only below a squared distance of 50. A collision with a non-`Team1` player should set `deflected` without a catch. A distraction above 1 should always miss. A catch after a deflection should award 10 experience. After reset, the ball should sit at x 0 and y 0.2 with its z kept, `intendedTarget` null, and `deflected` false.